Two numeric helpers, one that rounds to the nearest step and one that maps a random draw into a symmetric range, carry casts to float that do nothing and make the arithmetic harder to read. Tidy them so the intent is plain, without changing any result.

In the rounding helper, `below` is the floor of `val` as an int. When `val - below >= 0.5f`, it returns `(float)(below + 1.0f) * roundToRange`. Adding `1.0f` already promotes the sum to float, so the outer cast does nothing. In the random helper, the return is `-(float)maxVal + ((float)x) * 2.0f * maxVal`. `maxVal` is probably already a float, since it is multiplied straight into the float product, so casting it before negating adds nothing. I will drop both redundant casts and keep `(float)x`, because `x` comes from `NextDouble` and that cast is a real narrowing from double.

I am not changing the rounding rule or the mapping, only removing noise. I still need to confirm the declared type of `maxVal` so the result type stays the same. A test should check that results match exactly before and after: values exactly half a step from a multiple round up, negative inputs floor toward the lower whole number as the comment describes, and a draw of 0.25 with `maxVal` 4 gives -2.